Nothing in the tests confirms that a manual analysis respects what the user set by hand. After an automatic run, someone may switch off the automatic threshold, raise the threshold, or give one well a fixed baseline end. A later Analyze must keep that threshold and use that baseline, and Ct values should change to match. A regression test should pin this down.

The fixture already covers AutoAnalyze on an absolute experiment with standards and PrepareAnalysisSetting against the plate. I have not yet checked how Analyze reacts to settings the user edits after an auto run. The risk is that Analyze, or the prepare step before it, recomputes the threshold or resets baselines to automatic. That would quietly discard the user's choices while Ct values look plausible. So I want a test that builds the experiment with AbsoluteWithStandards and auto-analyzes it. Then it takes the single assay setting and records the Ct of well 11, channel 0. It turns AutomaticThreshold off, multiplies Threshold by 4, and sets well 10 to a manual baseline with BaselineEnd 35.

I call AnalysisHelper.PrepareAnalysisSetting before reading the threshold back. That way the test expects whatever prepare leaves in place, not a value I assume it keeps. The test then asserts that Analyze leaves Threshold unchanged and that well 11's Ct rises by more than 0.5, since the threshold is higher. It also asserts that wells 10 and 11 now differ by more than 0.5, which only happens if well 10's manual baseline is really used. The 0.5 margins are coarse on purpose so ordinary numeric noise does not make the test flaky. Only this test file changes.